When a CommActionStatus is stored, the CommAction and CommStatus embedded in it should keep their IsBin (soft-delete) flag across a BSON round trip, along with their own fields. Without a test for this, a binned action or status could silently come back as live after reload.

CommActionStatus embeds a CommAction and a CommStatus directly as sub-documents. IsBin lives on BaseEntity, and the test reaches it through a cast, so setting it outside the base type is probably restricted. If the class map for the embedded entities drops or ignores that member, a binned action or status would come back unbinned. The existing tests in this class cover round trips of stored documents, but nothing pins down the bin flag on the nested entities. So I want a focused test rather than a change to the mapping code. The mapping code may already handle this, and this test will tell me.

The test builds an action with a UiColor and a status with a MediaStatus, then sets IsBin on both through BaseEntity. It serializes the link with ToBsonDocument and checks the flag two ways. First it reads the raw document at CommAction.IsBin and CommStatus.IsBin. Then it deserializes with BsonSerializer and checks IsBin on the resulting objects. Checking the raw document catches a member that is never written, and checking the read-back object catches one that is not read. Asserting UiColor and MediaStatus as well makes sure the rest of each nested entity survives alongside the flag.